The test helper code calls LINQ through fully qualified static calls such as System.Linq.Enumerable.Count(...) and nested Enumerable.ToArray(Enumerable.Select(...)). These are noisy and hard to read. Write them as ordinary LINQ extension-method calls, with no change in behaviour.

In LocalServer, Count(path) counts recorded requests through System.Linq.Enumerable.Count(Requests, r => r.Path == path), because the file has no using directive for System.Linq. The same habit shows up in the FakeMojang test helper. There, the Zip overload that takes string text wraps Enumerable.Select inside Enumerable.ToArray, so the calls read inside-out. Nothing is broken. The code is just clumsier than it needs to be.

I'm adding using System.Linq to both files and rewriting the calls as Requests.Count(...) and entries.Select(...).ToArray(). The predicate and the projection stay exactly as they are, so the results stay the same. Requests probably has no instance member named Count that takes a predicate, and the compiler will settle that. I'll still check that the new import doesn't make other names in either file ambiguous. The existing tests that use Count and Zip should pass unchanged. No new test is needed.